The DB binding classes, VaccinationDatabase among them, derive from CommonDbMethods through a namespace path that does not match where that base type is actually declared. The classes should resolve their base correctly and drop the unused GreenDaoApi dependency, so the binding builds cleanly.

Right now VaccinationDatabase inherits from global::Com.Brarenix.Sdk.Core.DB.CommonDbMethods and imports GreenDaoApi. The shared base the database wrappers rely on is expected under Com.Brarenix.Sdk.Core, not the DB sub-namespace, so the fully qualified reference probably does not resolve. The GreenDaoApi using seems to be a leftover that nothing in the file needs anymore. I keep the global:: qualified form and only fix the namespace segment. I don't add a using and rely on the short name, because these bindings consistently qualify base types in full, and that avoids clashes inside the DB namespace.

The same mismatch exists in every sibling wrapper: Traveller, UserSettings, TripVaccinationComment, Disease, DiseaseDatum, Alert, Advisory, CountryDivision, Country, Hospital, Destination, DestinationLocation and VaccinationDatum. All of them get the identical edit so the hierarchy stays uniform. The Register attributes and the "new" class_ref hiding stay untouched. A build of the binding project is the real check. I should also make sure CommonDbMethods truly lives in Com.Brarenix.Sdk.Core, and that nothing else still needs GreenDaoApi.